The segment indicator test proves little about the shipped app. It creates its own Application and fills in the segment brushes, item radius, segmented-choices and motion flags by hand, so it passes even if the program's theme never defines those keys, or defines them differently. I want the test to run inside the real program with the Paper visual style selected, which uses segmented choices. It should check that the pill tracks the list selection and that its background and corner radius are the program's own segment values. That way the test fails when the theme is wrong.

Today the test runs inside Ui.RunAsync and builds a fresh Application. It puts a white SolidColorBrush under DesktopSegmentSelectedBrush, a gray one under DesktopSegmentSelectedEdgeBrush, a CornerRadius of 4 under DesktopSegmentItemRadius, and sets DesktopUseSegmentedChoices and DesktopMotionEnabled to true. It then builds a three-item ListBox with a DesktopSegmentIndicator over it, sized 300 by 32, and activates a window. It checks that the pill is visible, 96 wide and offset by 2. After SelectedIndex becomes 2 and a single Task.Yield, it expects DisplayedSlot to be 2 and the offset to be 202. Finally it sets SelectedIndex to -1 and expects the pill to collapse. None of this touches the real resource dictionary, so a missing or mistyped key in the theme goes unnoticed.

My plan is to start the actual program with RunningProgram.StartAsync on a temporary data directory. I then select Paper through the VisualStyleChoice control, the way a user would. Paper is the style that turns on segmented choices, so the indicator reads whatever the live theme provides. I keep building the ListBox and indicator myself rather than hunting for one on a settings page. That keeps the geometry fixed: the 96 width and the 2 and 202 offsets depend on the 300-pixel width, three items and the 2-pixel margins I control. All construction and mutation has to go through program.OnUiAsync, because the test body no longer runs on the UI thread. The indicator is returned out of that lambda.

I will also add two assertions. The pill's Background must be the very same object as Application.Current.Resources["DesktopSegmentSelectedBrush"]. Its CornerRadius must equal the dictionary's DesktopSegmentItemRadius. I compare against the dictionary rather than literal values so the test follows the theme instead of freezing today's numbers. For this to pass, the theme dictionary has to actually resolve these keys at start. That probably means filling in entries there, which still needs a look alongside the resources tests.

Timing is the main edge case. In the real program motion is enabled, and I no longer control the dispatcher, so one Task.Yield is not a reliable wait for DisplayedSlot to reach 2. I will use program.WaitUntilAsync on that condition, then check the 202 offset. For the deselect case I check collapse right after the OnUiAsync call. This assumes the indicator hides the pill synchronously on a -1 selection, as the current test already does.

The test changes from an expression-bodied Ui.RunAsync lambda to a plain async Task method and ends with program.StopAsync instead of closing a window. The Microsoft.UI using goes away since Colors is no longer used, and CalvoDex.App.Services comes in for DesktopVisualStyle. The test should pin down the slot width, the offsets at slots 0 and 2, collapse on no selection, and identity with the program's segment resources.